The simulated race scene does not match the real game. Every object the pause menu controls is visible from the start. For example, the Continue button can be found before anyone has paused. The camera water-drop effect runs on every race, even when it is not raining. Asking for the intermediate interstitial scene also goes nowhere, because no such scene is built. As a result, tests cannot check what the pause menu hides and shows, whether the drops appear only in rain, or whether leaving a race shows an ad and returns to the main menu.

Right now, `Rellenar` walks every MonoBehaviour under a container and fills each null public field through `Valor`. For a GameObject or Component field, `Valor` always makes a new blank object named after the field. That object starts active unless its name begins with one of the `inactivos` prefixes, and it gets an image if it is a GUITexture or a `boton_` object. Two things follow. First, any object I place by hand in `ConstruirCarrera` is ignored, and a duplicate is made beside it. Second, everything `MenuAjustes_Y_Pausa` points at, such as `boton_continuar`, is live before the menu is ever opened.

In the real scene, the pause menu's own widgets are saved hidden. The exceptions are the pieces that Continue shows again: the settings button, the camera-switch button, the minimap, the controls and the HUD group. I want to keep that set in one list, `visibles_pausa`. An object created for a `MenuAjustes_Y_Pausa` field then starts inactive unless its name is in that list. To know which script owns the field, `Valor` needs the script itself rather than its GameObject. So `propio` becomes the MonoBehaviour. `propio.GetComponent(tipo)` still works for script references, so nothing is lost. I prefer this to adding more prefixes to `inactivos`. The pause-menu rule depends on who references the object, not on its name, and a prefix list would leak into other scripts' fields.

Next, `Valor` should look inside the container for an object that already has the field's name, and make a blank one only if none exists. That lets `ConstruirCarrera` shape the hierarchy itself. I put `EfectoAguaCamara` under a `particulas_lluvia` parent that starts inactive. That parent is probably what the weather logic switches on when it rains, so the drops stay at the centre otherwise. The test should show x at 0 without rain, ±1 after a second of rain, then back near 0, and then frozen once the rain duration runs out. I also add an inactive `textos` group holding `guitext_ayuda_direccion` and `guitext_restaurar_configuracion`. A matching field then binds to these children rather than to a fresh active object at the root. A found object keeps whatever active state it already has, and no image is added to it. This is intended, because the builder decides its state. The lookup takes the first object with a matching name. That is fine as long as names are unique in a scene. Whether `Todos` includes inactive objects probably matters here and still needs a look.

Then there is the interstitial. In the Lite version, `MenuAjustes_Y_Pausa` asks for "ESCENA_INTERMEDIA_INTERSTICIAL", which the harness never builds. When that name is requested, I call `Publicidad.MostrarIntersticialAdmob()` and continue as if "MENU_PRINCIPAL" had been asked for. `UltimoNivelPedido` then records the menu. Tests check `Publicidad.intersticiales_pedidos` and the main menu's text, not the intermediate name.

Other changes go with this. The pause menu resets `Time.timeScale` and `AudioListener.volume` to 1 when it leaves through the fast-lap result or Abandon. The test base also resets the volume, so a paused test cannot leak silence into the next one. The AI torque now uses `engine_torque_base`, which is unrelated but ships in the same batch.

The tests should pin down several things. `boton_continuar` is absent before tapping `boton_menu_ajustes`, present after, and gone again after Continue. Abandon lands on "MENU_PRINCIPAL" with time and audio restored. Finishing a championship requests one interstitial and shows the main menu. The rain drops move only while it is raining.